The daily report scheduler's "is the report due?" check looks like a harmless question, but asking it also pushes the next send day forward. Anything that asks it outside the timer tick, such as a test or a diagnostic, quietly cancels that day's report. The decision and the bookkeeping should live together in the tick handler, with no query-like member that changes state.

Right now the timer handler calls IsReportDue(DateTime.Now). That internal method rejects a tick when the hour is not _startHour, when the minute is above 1, or when the date is before _nextSendDay. Otherwise it sets _nextSendDay to the following day and returns true. The name reads as a pure predicate, yet a true answer consumes the day's slot. Being internal, it was probably exposed so tests can reach it, and any such call leaves the real tick with nothing to send. I'm folding the condition back into the handler: hour equals _startHour, minute is 0 or 1, and DateTime.Today is on or after _nextSendDay. Inside that branch I set _nextSendDay to DateTime.Today.AddDays(1) before calling sendReport, so a throwing report still isn't retried that day. I'm not keeping a pure predicate plus a separate "mark sent" step, because that splits one decision across two calls that must always be made together.

The window and the once-per-day rule stay the same. Two ticks in minutes 0 and 1 still send once. Tests that call IsReportDue probably need removing or rewriting against the handler, and callers elsewhere still need a look. A test should pin down a single send across both minutes and no retry after an exception.